One test currently checks that sample 8 holds the value 0x10 by reading the acquired data directly. It should instead verify what the user sees: that the modified sample is drawn at the right spot on the display. This makes the test cover plotting, not just storage.

Right now the test runs the host with a line transform that rewrites the third token to 10. It then calls GetAcqData(8, ref nValue) on the series' YGwData and asserts the value equals 0x10. That confirms the stored sample but not that the graph puts it anywhere. I want the test to check the rendered result: sample 8 should appear at its new value in the series' DataPoints grid.

To do that I read GwProperties through GetGwPropertiesReference on the form. I compute the pixel column as 17 plus 8*40 divided by XaxisValuePerDiv. I compute the row as DisplayAreaPictureBoxHeight plus 10, minus 0x10*40 divided by YaxisValuePerDiv. Then I assert DataPoints[nX, nY] equals 1. The offsets of 17 and 10 and the 40 pixels per division are my assumptions about the plotting code, so I still need to confirm them there, along with whether integer or floating division gives the exact pixel. The filter steps after this check stay the same.